The HFT RTD test sequence does not behave correctly on the bench. When the LED check finishes, the switch-off command goes to the wrong target. One supply channel is never given its current limit. The resistance the calibrator outputs is taken from the wrong test parameter. A good RTD module should pass every group and end with GUT. A module with a real gain fault must still fail calibration and the calibration check.

There are three slips in this sequence, and each looks like a wrong index. First, after the LED evaluation, the switch-off call to `led_prüfung` sends the zero data set with 11 as its first argument, and 14 is what is needed. Second, the supply shutdown sets channel 2's voltage to 0.0 but then calls `setStrom(strom, 1)` a second time. That means channel 2 never gets its current limit, and channel 1 is simply set twice. Third, in the branch that switches `set_relais_2_4(false)` and `set_speise_ohm`, the calibrator's resistance comes from `get_paramter(37)`. The value meant for this step is parameter 61. I am correcting each index where it is used and leaving the surrounding flow alone, because the sequence itself is sound.

To cover this, I want a test that drives the main window for the `5000-00501-1500001;HFT RTD;` article from the Start button to the end. It should expect "GUT" and 11 groups marked "abgeschlossen". A second test should raise the simulated bench's RTD gain error to 0.02 and run `pruefgruppe_Kalibrierung` and `pruefgruppe_Check_Kalibrierung` directly. Both must return false. Afterwards the test restores the gain error to 0.004, so the shared bench state does not leak into the other test. Parallel execution has to stay off.